Saving a camera preset does not refuse preset data that is far too large. A call to CameraDal.EditPreset with data over about 4 MiB should fail with DB_RESULT_INVALID_DATA and leave the stored preset untouched, so oversized payloads cannot overwrite or bloat camera records.

Today the camera DAL test checks that EditPreset stores "abc" under preset "1" with the name "Front", and that GetPreset then returns "5*Frontabc". Nothing covers a huge payload. I am adding a size check to EditPreset, which probably writes whatever string it is given. The face recognition DAL is getting a similar 4 MiB guard, returning SIZE_OVER. CameraDal reports errors with the DB_RESULT_* codes, so I return DB_RESULT_INVALID_DATA rather than borrow SIZE_OVER from the other enum family.

The check must run before any update, so a rejected call cannot change the row. The test pins this down by calling GetPreset again after the failure and expecting "5*Frontabc" unchanged. The test uses 4*1024*1024+1 characters, one over the limit, so data exactly at the limit should still be accepted. The EditPresetName path passes null data, so the guard must skip null and must not turn a rename into an error. I should also check whether the limit applies to characters or bytes.